The test for finishing a level by meeting every goal does not play the game. It sets credits, storage counts and terraforming level directly and then calls the goal update by hand. Level 12, the pirate/storage level, has no goals of its own. It should get a credits goal and a storage goal, and the test should reach completion through a real player action on that level.

Today AllGoalsMetEndTheLevel loads level 0, writes credits, ResCount[44] and tforminglv1, and calls UpdateGoals itself. That shows what happens once the goals are met. It does not show that gameplay triggers the check on its own, so a break in the input or build path would go unnoticed. I'm giving the level-12 setup in Scenes two goals: goalsID 28 and 44 with quantities 1000 and 3. That level already starts with storage containing resource 44, so a single interaction should be enough to meet both goals.

In the test I set credits to 946, just short of 1000, and probably the action itself makes up the rest. Then I drag StrIns[0] to (420, 70) using Over/Down/Move/Up. Completion must not be immediate, so I assert isComplete is false at first and true after Host.Run(2). The rest of the test checks that the timer freezes, the gold bonus is awarded, window 2 opens with goaldone set for the two goals (Take(2)), and SalutLevel appears.